In Slot122, the single-line win display without sound uses a different blink action from the one used for the with-sound case. The no-sound case should use the same blink behaviour and timing, just with no sound, so both paths stay consistent and easier to maintain.

Right now GetSingleLineWithoutSoundAction builds a SingleLineBlinkAction from the engine, the win lines, the line model, the line renderer, the config, _animation and the animation item from GetAnimationItem. I want this path to go through SingleLineSoundBlinkAction instead, passing null for the two sound-related arguments. That way the silent case shares the blink logic of the sound path rather than relying on a separate class that could drift. The argument order of SingleLineSoundBlinkAction differs: the animation item comes right after the win lines and is followed by the two extra slots, and _animation moves to the end. I need to match that order exactly.

The main risk is whether SingleLineSoundBlinkAction copes with null in both sound slots, skipping playback instead of dereferencing them. That still needs a look, as does whether the old SingleLineBlinkAction is still used anywhere. A test should check that a line win with no sound blinks the same way the sound variant does and raises no exception.